The color-transform classes compute hash codes through helper methods with opaque single-letter names (b, c, d and e). The only thing telling them apart is how many values they take. Someone reading a GetHashCode override cannot tell what the call does without opening the helper, and the same helper class already offers a differently named generic entry point elsewhere. I want these hashing calls to read clearly and consistently, using one meaningful name whatever the number of values. Every transform's hashing behaviour must stay exactly as it is, so equality-based lookups and caching are unaffected.

Each color transform in this file overrides GetHashCode and folds its own fields into base.GetHashCode() through HashHelper. The name of the call depends on how many values are combined. With one value it is b, as in b(base.GetHashCode()). With two it is c, for example c(Amount, base.GetHashCode()) or c(h, Hue). Three values use d, for the two-color cases, and four use e, for the ColorFrom/ColorTo transform with UseAlpha. The hue/saturation/luminance, brightness/contrast and amount/hue transforms start from the base hash and chain c for each field that has a direct value. Nothing is wrong with the arithmetic. The problem is that nobody can read intent from a letter. The same helper is also called as HashHelper.Hash<...> from the theme color code, so the codebase has two naming styles for one job.

The cause is only naming, so I want one overloaded name, Combine, covering every arity. A generic name, or one with the count in it such as Combine2 or Combine3, is the alternative the current letters seem to invite. I prefer plain overloads because the compiler picks the arity from the arguments, and nothing but the count told b, c, d and e apart anyway. The generic Hash call in the theme color code should become Combine<...> too, so the whole helper speaks one name. That code is part of a wider cleanup of the color API that also renames ColorAdjustments.Add to AddAdjustment, Item1/Item2/Item3 to Action/Mode/Amount, and RGBInternal to IntRgb. The helper rename fits that work.

The risky part is overload resolution. Arguments such as Amount, Alpha, Threshold, Hue and Brightness are probably float or int properties rather than precomputed hash codes. Once c and the generic overloads share the name Combine, a call like Combine(h, Hue) must still bind to the same body c used. It must not slip onto a generic overload that hashes differently, or become ambiguous. I need to check the overload set in HashHelper so that each arity maps one-to-one onto the old letter methods. The single-argument case, Combine(base.GetHashCode()), has to keep whatever b did; I should not assume it is the identity. Argument order must stay as it is. Some calls put the field first, as in Combine(Amount, base...). Others put the running hash first, as in Combine(h, Hue). If the mixing is order-sensitive, swapping them would change the values.

Apart from this file and the theme color code, any other caller of b, c, d or e has to move to the new name. If the letter methods are removed, the compiler will find those callers for me, which is one reason not to leave the old names as aliases.

A test should show that two transforms that compare equal produce equal hash codes under each path. That means with and without the direct-value flags such as HasDirectAmount, HasDirectUseAlpha and HasDirectHue set. It should also cover a hue/saturation/luminance transform with only some flags set. Ideally it would record hash values for a few fixed instances, so any drift from a wrong overload binding shows up straight away.